When an endless run has been saved past the last fixed wave, coming back to Endless mode restores that raw stored value as the level index. The game does not resume on the random wave. A resumed endless game past the fixed levels should start on the random wave, matching how AdvanceLevel treats it during play.

In SetLevel's endless branch, level is read directly from PlayerPrefs "EndlessModeLevel" with no bounds. AdvanceLevel saves endless progress before its wrap-around, so the stored value can be at or above numberOfLevels. The value only gets pulled back to the random wave when AdvanceLevel runs again. Until then, a fresh session uses an index past the fixed waves. The existing comments even describe this. I think clamping on load is the right fix, and saving the wrapped value instead is not: the stored number is what the endless-level text shows (the test expects 151 in prefs and "C L I" on screen), so the save has to keep the real count.

On load, I'll pin any level >= numberOfLevels to levelEnemyConfigurationList.Count - 1, the last entry, which is the random wave. Both comments get updated to say this. The test should save past 150, go Home, start Endless again, and assert Gc.level is 150 and that enemies actually spawn.